Loading a file larger than 65535 bytes currently goes wrong. The length is narrowed to 16 bits and only part of the file gets read. Also, when the configuration-summary record is not found, the code still tries to unpack it. Both cases should fail cleanly instead of producing garbage.

The loader casts fs.Length straight to UInt16 wTam and allocates m_pbyArquivo from it. A file over UInt16.MaxValue wraps around to a small size. The read that follows compares against that wrapped wTam, so the check can pass while the buffer holds only a truncated prefix of the file. I could widen the buffer type, but the format and the other code probably assume a 16-bit size. So I reject oversized files up front. I close the stream and return false, the same way the earlier failure path does. A file of exactly 65535 bytes must still load.

In the summary lookup, buscarPosicaoRegistro probably returns 0 when ID_REGISTRO_RESUMO_CONFIG is absent. Its result then goes into desmontarRegistro unchecked. I return 0 early in that case. Callers probably already treat 0 as failure, but that needs a look. Tests should cover a 65536-byte file returning false, a file at the limit succeeding, and a buffer without the summary record returning 0.